When the Sicoob Pix API returns a token error, the remittance renews the token and resends the document. Two things go wrong today. If the resend also gets a token error, it renews and resends again with no limit, so a persistent token problem can loop without end. And when the token error comes back on the Pix key lookup, the resend completes the whole flow, including the transfer. The original pass then carries on and sends the same transfer again, which can pay twice. A token error should be retried once, and a transfer should never go out twice.

The rejection handler for payments treats a `RetornoErroSicoob` with `ErroToken` set by clearing the flag and `PagamentoOnline.Token`, then calling `RegistrarRequisicao` on a one-document list. The query handler does the same through `ConsultarRequisicao`. For a Pix document this goes back through `EnviarLotePix` and starts again at the key lookup. Nothing marks that we are already inside a token retry. If the resent request gets a token error too, it lands in the same branch and resends once more, each time one level deeper in the call stack.

The duplicate comes from how the key lookup step returns. In `EnviarLotePix`, after the lookup, the code only checks whether `ProtocoloPagamentoOnline` is empty and otherwise goes on to send the transfer. If the lookup hit a token error, the nested `RegistrarRequisicao` has already done the lookup and the transfer. So on return the document has a protocol, and the outer pass sends the transfer a second time.

For the loop, I want an instance field that is true while a token-triggered resend is running. Both the payment and the query handlers check it before taking the token branch, and both set it around their resend. I reset it in a `finally` so that an exception during the resend does not leave the object refusing retries for good. A retry counter on the reply object would not help, because the nested call builds fresh replies, and `ErroToken` is already cleared on the current one. A second token error during the retry now goes down the ordinary rejection path instead of recursing.

For the duplicate, the cleanest signal I have in that method is the body stored on the document. After the lookup, `JsonEnviadoNaApi` holds the lookup body (`objCorpo`). If a nested resend went on to the transfer, that field probably now holds the transfer body instead. So I also skip the transfer when `JsonEnviadoNaApi` no longer matches `objCorpo.ToString()`. This depends on the send path always writing the latest body to that field, which I should confirm. It also depends on `objCorpo` serialising the same way both times. One field is shared by registration and query. That is acceptable because the two never nest inside each other's token retry.

Tests should cover four cases. First, a token error on the key lookup followed by success: exactly one transfer request, and the document ends with the protocol from that single transfer. Second, a token error on the transfer itself: one retry, one successful send. Third, token errors on every call: the flow ends after a single retry with the error recorded on the document, for both registration and query. Fourth, after any of these, a later document in the same instance can still retry once on its own token error.